The fade-out coroutines in SpaceShipRecoverParticlesController set the sprite's alpha with long decimal literals such as 0.784313725490196f and 0.0784313725490196f. These are really 8-bit alpha steps (200, 150, 80 and so on, out of 255), but nobody reading the code can tell that, and tuning a step means working out a new fifteen-digit fraction by hand. The fade steps should be written so each one plainly reads as an 8-bit alpha value out of 255. The timing and the resulting visual fade must stay exactly as they are now.

Two coroutines in this controller fade the sprite. Each sets spriteRenderer.color to a Vector4 with full white and alpha 1, waits 0.5 seconds, then steps the alpha down every 0.1 seconds until it sets it to 0. The shorter one goes through three steps and the longer one through seven. Every intermediate alpha is a long literal that is really a 0–255 byte value divided by 255: 0.784313725490196 is 200/255, 0.588235294117647 is 150/255, 0.313725490196078 is 80/255, 0.9019607843137255 is 230/255, 0.705882352941177 is 180/255, 0.470588235294118 is 120/255, 0.196078431372549 is 50/255, and 0.0784313725490196 is 20/255. The values are correct, but their intent is hidden and they are awkward to edit.

I'll write each step as the byte value over 255f, for example 200/255f. The important detail is the f suffix. With 200/255 both operands are ints, so the result is 0 and the sprite would go fully transparent at the first step. With 255f the division is float, and the compiler folds the constant, so it costs nothing at runtime.

I considered Color32, or building the colour with a helper that takes a byte. That would mean changing the Vector4 constructor calls and their implicit conversion to Color. It would also pull in new names, which is more change than a readability fix needs. Keeping Vector4 and dividing inline gives the smallest edit with identical behaviour. The float results may differ from the old literals in the last ulp, but that has no visible effect.

The 1 and 0 endpoints and all the WaitForSeconds delays stay as they are. Other files probably carry similar literals and may be updated alongside; those still need a look. If a test exists, it should check that each step's alpha equals the matching n/255f within a small epsilon, and that no intermediate step is 0. That second check catches the integer-division mistake.